Some private fields and locals in the SentApi code do not follow the project's camelCase naming. Examples are an all-lowercase `spcenabled` backing field and snake_case locals such as `id_bytes` and `field_array`. They should be renamed to consistent camelCase so the code reads uniformly, with no change in behavior.

In this class, the backing field for the public `SPCEnabled` property is called `spcenabled`. That breaks the camelCase style of its neighbours, such as `autoStart`, `pulsePause` and `nibbleCount`. The field has three uses: the getter reads it, the setter passes it by ref to `OnTrackedPropertyChanged`, and the flag-packing code tests it to set bit 7 of `flags1`. I'm renaming it to `spcEnabled` and updating all three uses. The public property name stays as it is, so callers and any bindings to `SPCEnabled` are unaffected.

I'm doing the same cleanup elsewhere: `id_bytes` becomes `idBytes` in the ID setters, and `field_array` becomes `fields` in the enum-list helper. Everything here is a rename of private or local names only, so behavior is unchanged. The compiler will catch any reference I miss. The existing tests should pass untouched, and the one worth confirming is that the bit 7 packing still reflects `SPCEnabled`.